The AppVirtualization_Time request-start event is tagged with a hand-typed string literal in more than one place, including the JITCut shortcut path and the CAP-file path. A typo in any copy would split the metric silently. Every call site should use one shared, named value so the tag stays consistent.

In the AppstreamMode branch that handles a JITCut model, the code works out the elapsed milliseconds since handleAppstreamTime. It then calls EventLogEventSource.LogInstance.RequestStart(5, "AppVirtualization_Time"), logs a success line, emits the metric, and calls RequestStop(5). The CAP-file handling path elsewhere makes the same call with request id 3 and the same literal. Both depend on the two copies of the string staying identical. I want them to refer to one constant instead, AppVirtTime under AppstreamConstants.LogTypes, so the tag is defined once and the compiler catches misspellings.

I'm only replacing the RequestStart argument. The value must stay exactly "AppVirtualization_Time", because anything downstream that groups on the tag has to keep matching. The request ids 5 and 3 and the interpolated "[Metric] [AppVirtualization_Time]" and "[Log] [AppVirtualization_Success]" text stay as they are for now; tokenizing those is a wider change. The constant has to exist before both call sites compile. A test should assert that AppstreamConstants.LogTypes.AppVirtTime equals "AppVirtualization_Time" exactly.